A bad integer value in the ini file, whether non-numeric, out of range or empty, currently breaks Options entirely. The parse failure happens during static initialization and becomes a TypeInitializationException, so every later use of Options fails. An invalid Int setting should instead quietly fall back to that entry's default value so the rest of the configuration keeps working.

Right now the value setter for an Int entry stores the string in _stringValue and then calls int.Parse with the invariant culture. That runs from the static constructor, so one malformed key throws, becomes a TypeInitializationException, and makes Options unusable for the rest of the process. The reader passes present-but-empty keys through SetValue, so an empty Int value throws the same way. A missing key already gets the default.

I'll switch to int.TryParse with NumberStyles.Integer and InvariantCulture. When it fails, I'll reset _stringValue to _defaultValue and parse the default, so the string and int stay consistent. The default is assumed to be a valid integer literal. Wrapping the existing parse in try/catch would also work, but TryParse is cleaner and doesn't use exceptions for an expected bad-input case. The comment above the read path needs updating to say empty Int values fall back to the default. Tests should cover non-numeric, overflow and empty strings, each yielding the default int and string, plus a valid value being kept.